The Missile2Prefab launch guard is a private bool called `l`. The name says nothing about what it tracks, and it is easy to confuse with the digit 1. I'd like it given a descriptive name so the one-shot launch logic is readable. This should be part of the wider cleanup of vague variable names across the missile and damage scripts, with no change in behaviour.

In Missile2Prefab, `l` works with `ok` to make sure InstantiateMissiles fires only once. The reset sets `count` to 0.5f and clears both flags. InstantiateMissiles proceeds only when `ok` is true and `l` is false, then calls InstantiationParticle, sets `l` to true, clears `ok`, and loops over `positions`. So `l` really means "the volley has already been launched". A single letter hides that, and it reads almost like `1` in a condition such as `ok && !l`. I'll rename it to `launched`. It is a private field, so the rename stays inside this class.

I'm not changing the logic. The order stays the same: both flags are set before the loop. The reset still clears both. A check should confirm that a second call after launch spawns nothing, the same as before. Since the field is private, no other file should be affected. The same cleanup goes into the other scripts, for example `tester2` becomes `tankHealth` and `m1`, `m2`, `m3` become descriptive names.